In the payment page code, the local variable that holds the gateway token is named `_token`. The leading underscore is the style the codebase uses for fields such as `_service`, so a reader can mistake this local for a class member. Rename it to follow the local-variable naming convention. The payment iframe URL and all runtime behavior must stay exactly as they are.

The method declares a local string, awaits `_service.GetToken` with the sub-account's `Priovider_ID` inside a try block, and returns early from the catch. After that it builds `iframeUrl` with the token interpolated as the `anymidTransaction` query parameter. The underscore prefix is the only problem. Fields like `_service` use the same prefix, so `_token` reads as if it were a field. I will rename it to `token`, a plain camelCase local.

This is a rename only. Because the catch returns, the compiler's definite-assignment analysis still accepts the later use, and nothing about flow changes. I need to update the declaration, the assignment in the try, and the single interpolation in the URL. I should also check that the class has no field or property called `token` that the new name could shadow or collide with. The odd `Priovider_ID` spelling belongs to another type and is out of scope. No new test is needed, but an existing check that the iframe URL still contains the token as `anymidTransaction` would confirm nothing moved.